The Testing page of the main form has controls for overriding the ICE server and the EPG URL, switching to HTTPS, accepting any server certificate, disabling inband, and trying sync and updates. Right now those controls neither show the current special settings nor change them, so testers cannot point the client at a development server or flip these switches from the UI. Each control should show the current value when the form loads and update the matching special setting as soon as it is changed. The dev/prod shortcuts should fill in the known server or EPG address.

Today the form's load routine copies the user settings into their controls and then clears `_ignore_events`. Nothing connects the Testing page controls to `SpecialSettings`. Ticking the override boxes, typing a server, or toggling HTTPS, inband, sync or updates has no effect on what the client does. The web request helpers also leave certificate checking to the framework default, so the accept-certificates switch would have nothing to act on even if it were connected.

I want each control to write its value straight into `SpecialSettings` from its own CheckedChanged, TextChanged or Click handler. The page is meant to let a tester flip a switch and see the effect right away, without a separate apply step that collects every control. The override checkboxes also drive the `Enabled` state of the controls that depend on them. Override server enables the server field, the HTTPS box and the certificates box. Override EPG enables the EPG URL field. The dev and prod buttons only set the text of their field, to `ICE_SERVER_TEST` / `ICE_SERVER_PROD` or to `GetEpgUrl_Test()` / `GetEpgUrl_Prod()`. The field's TextChanged handler then stores the value, so there is a single path into the setting.

Several other pieces have to change with this. The load routine has to copy the nine special settings into the Testing controls before it clears `_ignore_events`. Every request path in the Web module needs a `ServerCertificateValidationCallback`. That callback accepts a certificate when `SpecialSettings.AcceptCertificates` is set, and otherwise only when there are no policy errors. I still need to check how the rest of the client reads `OverrideServer`, `Server`, `UseHttps`, `OverrideEpgUrl` and `EpgUrl` when it builds addresses. I also need to check whether `SpecialSettings` is saved between runs.

There are two edge cases around loading. The new handlers do not check `_ignore_events`, so setting the controls during load fires them. That is harmless here because they only write back the value that was just read. The other case is worse. If an override setting loads as the control's current default, CheckedChanged never fires, and the dependent fields keep whatever `Enabled` state the designer gave them. I need to check that those designer defaults match an unticked override box. Otherwise the fields look editable while the override is off.

A test should tick and untick each checkbox and confirm that the matching `SpecialSettings` property follows. It should check that the override boxes toggle the `Enabled` state of their dependent controls. It should press each dev/prod button and check that both the field text and the stored setting hold the expected address. It should also confirm that the certificate callback returns true when there are no SSL errors or when AcceptCertificates is set, and false otherwise.